In AdminStockViewModel's stock loading, the count of out-of-stock balances lives in a local called `out_`. The trailing underscore reads as a workaround and says little. Rename it to a clear camelCase name so the summary logic reads plainly, with no change to the summary text users see.

When the stock balances load, the code builds a StockRow per balance. It then counts balances with Quantity at or below zero into `out_` and uses that count to choose the Summary text: "No products yet", "N items in stock", or "N items · M out of stock". The name `out_` looks like a dodge around the `out` keyword. It doesn't follow the camelCase style used for locals and makes the ternary harder to scan. I'll call it `outOfStock`, which matches the wording of the message it feeds.

This is a pure rename. The condition (`<= 0`), the three-way branch, and the interpolated strings stay exactly as they are. I'm not adding a verbatim `@out` or pulling the count into a property, because a plain descriptive local is simplest. The same kind of cleanup is happening in nearby view models and services, so I'll keep this one consistent with them. No new test is needed, though an existing check on the Summary strings should still pass unchanged.